Opening a private chat from the friends list does not behave like opening chat from the global bar. The friends view builds the chatroom on its own, so the shared chat entry's handling, such as clearing the chat red dot and showing the loading view, is skipped. Both entry points should open the chatroom the same way. The friend row template should also be the one inside the friend list.

At the moment OnClick_Chat plays "01_ClickInto", tells ChatroomModule to open the private chatroom, and then calls CreateUI_OnStack for "Chatroom_Main" itself. Global_NoneStackUI_All_UIView already has an OpenChatroom path that hides m_ChatRedDot, starts the loading view and pushes the same chatroom. I want the friends view to call Singleton<Global_NoneStackUI_All_UIView>.Ins.OpenChatroom() after setting up the private chat member. That keeps a single place that decides how the chatroom opens, instead of a second copy that drifts out of step. I am dropping the local PlaySE on the assumption that OpenChatroom plays the click sound itself, so it does not play twice. That still needs a look. The global view must exist as a singleton whenever the friends view is open. That is probably true under the home view, but it is worth checking.

In Awake, GetGO("Friend_box_copy") looks the name up across the whole view. I will scope the lookup to GetGO("Friend_List").transform so the scroll rect gets the template that sits under its own list. A test should check that tapping chat on a friend leaves Chatroom_Main on the stack for that friend's playerID, and that the chat red dot is cleared.